References to the NBA and NCAA competition ids are written out with the fully qualified LibCONSTANTES.Competitions.Competitions_CONSTANTES path all over the codebase. That makes SQL strings and conditions long and hard to read. The code should refer to them more concisely, with no change in behaviour.

In this DAO, the query that picks championship ids not present in STA_competition_phase_equipes_qualifiees excludes the NCAA and NBA ids. It builds that exclusion by concatenating Competitions_CONSTANTES.ID_NCAA and ID_NBA through the full namespace path. The same long form turns up in the tooltip controller, the standings controller, the NCAA DAO, the ticket pricing code, the ranking service and the player panel. The file already imports LibCONSTANTES and LibCONSTANTES.Parties but not LibCONSTANTES.Competitions, which is why the full path is spelled out.

The simplest fix is a using directive for LibCONSTANTES.Competitions in each affected file, with references shortened to Competitions_CONSTANTES.ID_NBA and ID_NCAA. A type alias is an option, but a plain using matches how the other namespaces are already imported. I need to check that no other imported namespace declares a Competitions_CONSTANTES type, since that would make the short name ambiguous. The generated SQL text should stay identical. A test could check that the candidate-id query still leaves out both ids.